Two problems with station requirements on purchasables. An item with no construction requirements set crashes the visibility check instead of being visible. A technology requirement is treated as failed whenever any building in the station lacks it, so one more building can hide a tech the player already owns. Items without construction requirements should be visible, and a tech requirement should pass when some building in the station carries it.

`IsVisible` calls `ConstructionReq.All(...)` directly. When `ConstructionReq` is null, as it probably is for a bare `Purchasable` with nothing configured, this throws instead of returning. I will treat null as "no requirements" and let the faction check decide. I could default the field to an empty collection, but that depends on how instances get built, and a guard at the point of use covers every path.

`CheckTechnologyReq` fails whenever `station.Buildings.Any(w => !w.Technologies.Any(...))`, which means every building must carry the tech. Adding an unrelated building such as a farm then locks a tech the station already has. I will change it to require that some building holds the tech. One edge case changes: a station with no buildings used to pass vacuously and will now fail, which seems right. Tests should check that an unconfigured `Purchasable` is visible, that adding a building keeps the tech available, and that an empty `Station` fails the tech check.